The UFO effect's code is harder to read than it should be because of two local names. The saved entity handle is called `h2`, which suggests a first handle somewhere that does not exist. The vector from the UFO to its next destination is called `cam`, which reads like "camera" in a file that also works with positions and movement. Anyone maintaining the spin, follow and explode logic has to stop and check what these names mean. Please give them clear names that say what they hold. The UFO's behaviour in game must stay exactly as it is now.

The UFO routine spawns the entity and registers it in `creados` with a 45000 ms lifetime, not counted as a vehicle. It saves `ufo.Handle` into a local and makes the entity dynamic with gravity off. It then installs a per-frame callback through `Poner("ufo", 30, ...)`. That callback spins the UFO 5 degrees per frame. Every 500 ms it picks a destination near the player, 11 m up with a random horizontal offset of up to 8 m. It sets a velocity toward that point, capped at 14 m/s. A later callback creates an explosion at the UFO's position and deletes it. Every ENTITY native call goes through the saved handle, currently `h2`. The direction vector is `cam`, and it is used only to compute `dist` and the velocity components.

Nothing is broken here. The names are simply misleading. `h2` implies a sibling `h`, and `cam` reads like a camera. I want `h` for the handle and `camino` for the path vector. `camino` fits the Spanish naming already used nearby (`destino`, `giro`, `rayo`, `mover`). Renaming the variable is simpler than adding a comment to explain a bad name, and it makes the velocity expression read as "path divided by distance times speed".

The real risk is a name clash. C# does not let a local inside a lambda or nested block reuse a name that is already a local or parameter in an enclosing scope. The `2` suffix may have been there to avoid exactly that. Before renaming, I need to check the whole enclosing method for any existing `h` or `camino`, including earlier code in the same function, and confirm both lambdas compile. I must also rename every use, in both the per-frame callback and the explosion callback, so no stale `h2` is left behind. Two things stay as they are: the position reads (`ufo.Position`) still go through the wrapper object, and the TickCount timing is untouched.

This has no behavioural effect, so the main check is that it compiles. A quick in-game run should then confirm the UFO still spins, follows the player at a lagging speed capped at 14 m/s, and explodes and disappears when its cleanup runs. If there were a test harness, it would pin down that the velocity passed to SET_ENTITY_VELOCITY equals the normalised destination offset scaled by min(14, dist), and that nothing is set when dist is at or below 0.1.